When several threads resolve the same assembly-qualified type name at the same moment, and that name is not cached yet, some calls can fail instead of returning the type. This breaks concurrent service calls. Every caller should get the resolved type, however many resolve it at once.

The static `_typeCache` is a plain `Dictionary<string, Type>` shared by all threads. When resolution succeeds and `type` is not null, the code calls `_typeCache.Add(assemblyQualifiedTypeName, type)`. Two threads that both miss the cache for the same name both reach that `Add`, and the second one throws on the duplicate key. Unsynchronized writes to a `Dictionary` can also corrupt it. I could wrap reads and writes in a lock, but that serializes every lookup. A `ConcurrentDictionary` with `TryAdd` is simpler. When two threads race, the losing `TryAdd` just returns false, and both threads already hold the same resolved `Type`, so nothing is lost. The lookup side probably needs a check too, so that its read pattern holds up under concurrent access.

The test should start several tasks held on a `Barrier`, so they all call `GetTypeFromAssemblyQualifiedName` at the same time with an uncached name. It should then assert that every task returns the same `Type` and that none throws.